When a user imports a Stimulsoft report file, the designer opens on the new record, but whatever they change in that first designer session is lost: only the file as originally imported is stored. Edits made right after import should be saved to the database when the designer closes.

Right now the import path inserts aaStiUserReportDATA through m_StiUserReportDA.Insert. It then loads the chosen file into MyNewLoadStiReport and calls Design(true, this) with DontAskSaveReport set to true. After the designer closes it moves on to refreshing the grid. Nothing writes the designed report back, and the comment even admits that changes are not saved. That is the gap. Design appears to be modal here, since the refresh only comes after it, so once it returns the in-memory report holds whatever the user edited.

My fix is to re-read the stored row with GetByReportName, using reportKey and the report name, after Design returns. I set its StiReportFileStream to MyNewLoadStiReport.SaveToByteArray() and call Update, ignoring the busy out value the same way other callers probably do. I re-read the row rather than reuse aaStiUserReportDATA because the inserted object probably lacks the generated key or concurrency fields that Update needs. That is an inference and still needs a look. I also update the comment. A test should import a file, make an edit in the designer, close it, and check that the stored bytes match the edited report.